After the selection wheel has been scrolled far enough that its offset exceeds the number of wheel elements, reopening the character or scene selection shows the wrong entries instead of centering on the last chosen one. Selection should reliably come back to the last pick.

Both the gentleman and scene fill paths set GentelmanOrSceneOffset to GetOffsetForSelectionByLastChose() minus 3 minus the raw Offset. Immediately afterward, Offset is reduced modulo Elements.Length, and the starting index is taken as (Offset + GentelmanOrSceneOffset) modulo the item count. Once the raw Offset reaches Elements.Length or more, the reduced Offset no longer cancels the one subtracted earlier. The sum is then off by a multiple of Elements.Length, and modulo the gentleman or scene count that usually lands on a different item. It can also produce a negative index.

The fix is to subtract Offset % Elements.Length when computing GentelmanOrSceneOffset. The two terms then cancel and the start index depends only on the last-chosen offset. I am keeping the later reduction of Offset as it is, since other code probably relies on Offset staying small.

Both places need the same edit. In the gentleman path the reduction only happens inside the gentelmanCount > 0 branch, so I will check that the count-zero case does not use the new value inconsistently.

A test should scroll the wheel past Elements.Length, reopen it, and check that the same item is selected as when the offset was small.